Several local variables in this file have meaningless names. In the open routine, `flag` holds whether `OpenXml` succeeded. In the preview routine, another `flag` records that the data view or grid is empty. These names make the logic hard to follow and easy to misread. Give them names that say what they hold, with behaviour left unchanged.

The open routine creates a `SheetClass`, calls `OpenXml(FileName)`, and stores the result in a bool named `flag`. It builds the `PrintXls` only when that is true, and then returns the bool. The preview routine also uses a bool named `flag`. It starts false and becomes true when `Dview` is non-null with a `Count` of 0, or when `Grid` is non-null with a `RowCount` of 0. The preview form opens only when it stays false. One name means two unrelated things, so anyone reading has to work out the meaning each time. I'm renaming them to `opened` and `noRecords`. The conditions, branches and return value stay exactly as they are.

This is part of a wider naming cleanup. Other files rename things like `TempN`, `GetClip1111`, `pdf` and `YN`, and each rename has to cover every reference it touches. Both variables here are local, so no callers change. The compiler will catch any reference I miss. A test would check that a failed `OpenXml` still returns false and leaves `rpt` unset, and that an empty view or grid still suppresses the preview.